Database contexts in the desktop manager are created and then never released. The exchange rate window opens a fresh context on each LoadData and drops the old one without closing it. Helper queries open contexts and leak them the same way. Connections and tracked entities pile up over a long session. Every context should be released once it is no longer needed, without changing what gets saved.

This view keeps one long-lived `db` field, created in the constructor. LoadData swaps in a new context from ModelController.CreateDbContext so that earlier edits are thrown away, but the old context is never disposed. Nothing disposes the field when the window closes either. GetExchangeOfficeExchangeRateList opens its own local context only to read the previous rate list and leaves it open. Each of these holds a connection and a change tracker until the garbage collector gets to it.

I keep the one-context-per-window design, since okButton_Click relies on a single tracked context to save. I dispose the previous context at the start of LoadData, and the current one in a Closed handler. In the helper I make the local context a using declaration. The helper returns a materialised list, but the related collection is reached after SingleOrDefault. If it loads lazily, it has to do so before disposal, which the ToList call covers. The same pattern applies in the provision view and the controllers and BLL. A test should check that LoadData and closing the window both leave the earlier context disposed.